Merging option collections through TryMergeOptions fails whenever the same key appears in more than one input, because building the dictionary throws instead of overwriting. Callers expect later collections to override earlier ones, so a repeated key should take its value from the last collection that holds it.

TryMergeOptions folds its inputs left to right. For inputs A, B, C it builds A+B, then (A+B)+C, each step concatenating the running result with the next collection and calling ToDictionary on the key. ToDictionary refuses duplicate keys, so any key present in two inputs throws ArgumentException. The doc comment even admits this. The result is that the "later wins" override behaviour callers probably rely on never happens. I'll fix the fold step itself rather than add a duplicate check or a try/catch around it. Within each step I group the concatenated pairs by key and keep the value of the last item in each group. GroupBy keeps source order, so the last item comes from the later collection.

A collection that holds the same key twice also stops throwing; its later entry wins. I'll update the doc comment to describe the new override rule. Tests should cover three collections sharing a key, checking that the value from the last one survives and that keys unique to each input are all kept.